The application-level namespace that holds the error log, the path helpers, the main form, the timed workers and the custom scroll bar has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every file that logs an error or builds a path has to spell it out, which makes that code hard to read and review. This namespace should get a short, meaningful name, and every reference to it across the project, including this tab-strip file, should use that name. Behaviour must not change: the same messages, severities and paths as before.

In this file the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL appears in four catch blocks that call ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. One handles a drag or click error, logged as "Error 13604" with Severity.Normal and false. The others handle the base-file color change, opening the base file and opening the log file, each logged as critical with true. It also appears once in the call that builds the log path through PathTools.LHOFMOMOCGJAMFNPBIOOIPFCECDLHOLOMOIM. That call takes the directory of the configured file, the base's name and ".log". None of this code is wrong. The problem is only that the namespace name says nothing about what it holds, and it takes up most of each of these lines.

I plan to rename the namespace to AppShell. It fits because the namespace holds the shell-level pieces: MainForm, ErrorLog, PathTools, TimedWorker and VerticalScrollBarControl. The other option the code suggests is a using directive, or an alias for HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL at the top of each file, which would shorten the calls. But that leaves the bad name in place at the declaration and in every file's using list. It also makes two spellings for the same types. A real rename fixes it once. The fully qualified call style stays, so each call site still shows where ErrorLog and PathTools come from.

The change in this file is mechanical. I replace the namespace prefix at each of the five places and touch nothing else. The arguments stay the same, including the "Error chaning color of base file" string with its typo, the severities and the boolean flags. The swallow-and-log behaviour in the mouse handler stays too, so one bad mouse event still does not end the tab strip's handling. The type and member names after the namespace keep their current names as well. Renaming them is a separate step and would widen the change a lot.

The same replacement has to happen in every file that uses the old name. That covers the error-analysis class with its mainForm, compileWorker and referenceWorker fields, the workspace code that calls PathTools for renames and list-file paths, and DrawableListBox with its ScrollBar return type and Initialize parameter. The namespace declarations themselves also have to change. Because this is C#, any reference I miss fails to compile rather than misbehaving at runtime. So a search for the old identifier across the whole project, followed by a full build, is the real check. I also want to check for anything that names the namespace as a string, such as reflection, resource names or serialized type names. The compiler does not catch those. Whether any exist needs a look.

One edge case is a clash. If some other namespace or type is already called AppShell, references could become ambiguous or bind to the wrong thing. I will search for the name before settling on it. Another is partial classes: any file that declares part of MainForm inside the old namespace has to move with the others, or the type splits in two.

Since behaviour should not change, tests do not need new assertions. The existing ones should still pass. If a test covers the log-path building, it should confirm the result is still the configured file's directory combined with the base's name and ".log". If a test covers error reporting, it should confirm ErrorLog still receives the same message text and severity. A clean build with no remaining use of the old identifier is the main signal.